The slab record wrappers read fields from the raw byte buffer with an explicit (int) cast on the record offset `_pO` at every access. The Coordinates start position in one wrapper also casts `_Names.Size`. These casts are noise, repeated across dozens of getters, and they hide the real type of the offset. A careless edit could also let a wider type slip through unnoticed. Every offset expression should read as plain integer arithmetic. Each field must still decode from the same byte position as today, with no change in parsed values.

Each getter in these wrappers reads with `BitConverter.ToInt32` or `ToDouble` (and, in the names wrapper, `Encoding.Default.GetString`) at `(int)_pO` plus an offset built from multiples of `sizeof(int)` or `sizeof(double)`, with 8 added outside the names wrapper and `NameCout` added in some names-wrapper getters. The constructor parses `_Names` at `_pO + 8 + 6 * sizeof(int)`. It then builds `CoordinatesWrapper` at `nStartPos + (int)_Names.Size + 8 + 24 * sizeof(int)`. The casts do no work as long as `_pO` and `Size` are already int. They only take up room and suggest a conversion that isn't happening. I want them gone, in this file and in the sibling wrappers that share the pattern.

Removing the casts only compiles if `_pO` and `_Names.Size` are int, or a type that widens to int. If either were long or uint, the sum would come out long and would not fit the int parameter of `BitConverter` or `Parse`. So I still need to check their declarations, probably in the shared base class and in `NamesWrapper`. If either is not int yet, it has to become int in the same change. The compiler then catches any wrapper I miss. That is better than leaving a cast in place just in case, because a cast would quietly truncate.

The arithmetic itself must not change. Every constant term stays the same, and the order stays the same too: names are parsed before coordinates, because the coordinate start depends on `_Names.Size`. The fields that share bytes, as the existing comment notes, still read from the same offsets. A test should parse a known slab file, or a hand-built buffer, before and after. It should assert that every property gives the same values: the ints, the doubles such as X, Y and U1–U3, the names, and the coordinates whose position depends on `Size`. It should also cover both branches of the `nCount >= 51` check in the names wrapper.